When you keep scrubbing in the washing activity past the clean point, the dirt comes back instead of staying gone. Once enough scrubbing has happened, the item should stay fully clean however long the player keeps dragging. Otherwise the activity looks broken and may never read as finished.

Each drag frame adds the absolute components of the normalized drag delta, scaled by Time.deltaTime, to washLevel. Cleanliness is then computed as Mathf.Abs(1 - washLevel / cleanLevel) and clamped with Mathf.Clamp01. While washLevel is below cleanLevel the value falls from 1 toward 0, as intended. Past cleanLevel, though, the Abs turns the negative result positive. Cleanliness climbs back up, and at twice cleanLevel it is 1 again, fully dirty. The clamp never triggers for the negative side because the Abs has already removed it, so the comment saying the clamp keeps it in range is wrong.

The fix is to drop the Abs and let Clamp01 hold the value at 0 once washLevel passes cleanLevel, and to correct the comment to match. The square-root shaping downstream then sees 0 and should show no dirt. A test should check that cleanliness is 1 at washLevel 0, 0 at cleanLevel, and still 0 well past it, for example at twice cleanLevel. Any completion check that reads this value probably deserves a look too.